The Curves filter has no coverage in the Mono test run: its panel draws its curve with WPF geometry, so the suite leaves it out. Nothing therefore checks that editing a curve in the panel changes the document and the processing engine. An edit could stay in the editor, or be dropped when it is handed to the engine, and no test would catch it. The Curves panel should work under the Mono tests. There should also be a test showing that a knot added by clicking the curve canvas reaches both the document's effect data and the main engine's copy of that data.

The filters panel tests currently skip Curves. The doc comment on the theory says why: the curve view needs WPF geometry, which is not there under Mono. The knot editor itself only produces data. The panel needs PathSegment, PolyLineSegment and PathSegmentCollection in System.Windows.Media just to build. I'll add minimal test-side versions of those three types that draw nothing. That is enough for the view model to run. The comment about Curves being left out then stops being true, so I'll drop it.

Once the panel runs, I need to follow a knot through the system. CurveKnotsContainer sends a click on the empty canvas to ContainerMouseDownCommand as a Point in unit coordinates. I'll send (0.5, 0.7) to the RGB editor. After that, the Curves filter's "RGB" effect in the current layer should hold a List<float>: power first, then x and y for each knot. The curve may already hold default knots, so I can't assume where the new one lands. I'll check every knot slot, at indices 2k+1 and 2k+2, for the exact float pair. Both values come from one conversion, so exact float equality is fine here.

The engine side is where I expect the real bug. The optional-data conversion in Common.Infrastructure accepts a List<float> only under OptionalDataTypes.ArrayReal. A value typed HistogramCurve probably never takes that branch, so the curve may never reach the processor. Letting HistogramCurve share the ArrayReal branch keeps the existing behaviour: a value that is not a List<float> still breaks out and returns null. I prefer that to a separate branch for curves, which would repeat the same list handling.

Checking the engine needs reflection. I'll go from ProcessingManager's private _processingMain through ProcessorWrapper to _processor. Then I'll call FindLayer with the effect's FilterID and ask the MiplAdjustmentLayer for GetOptionalData using EffectID and ParamName. This ties the test to private names. But I don't know of a public read-back path; that still needs a look, and if none exists, reflection is acceptable in a test. The engine updates asynchronously, so I'll poll with ProgramSetup.WaitFor. A missing layer or non-list data will count as an empty list rather than throwing, so the wait simply fails with its message.